Several identifiers in the player vehicle code are misspelled: the tank controller's cancel method is `OnCanCel`, and there are `objTankTranfrom`, `ON_NITOR_TIME` and `IsDeadh`. This makes the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In PlayerTankController, `OnCanCel` is public. It is called from `Update` when `APIConsts.gamestatus` is not `GameState.RUN`, from the firing branch's else path, and from `OnDisable`, and it cancels `weapons` if that is set. PlayerController also calls it directly on the tank controller before deactivating `objTank`. Because the method is public, renaming it to `OnCancel` means I have to update every caller in the same pass, or the build breaks. I'm not keeping the old name as a forwarding alias. It would only keep the misspelling alive.

Other callers, or Unity event and UnityEvent bindings in scenes or prefabs that refer to `OnCanCel` by string, still need a search, because those would fail silently rather than at compile time. The other misspellings in PlayerController (`ON_NITOR_TIME`, `objTankTranfrom`, `vehicle.IsDeadh`) get fixed alongside, and `IsDeadh` lives on the vehicle type, so that type changes too. A test only needs to confirm that the project compiles and that the tank still cancels firing when the game leaves the run state.